Right-click and Space interactions at trigger zones are unreliable. Examples are reading the forest billboard, talking to the father, the tomb "trash" prompt, the teach board, the guide light and the knight. The input check lives inside the trigger-stay callback, which runs on the physics step rather than every rendered frame, and a "button down" is true for only one frame. So presses are often missed, depending on frame timing. Pressing the button while the right character is standing in the zone should always trigger the interaction. Leaving the zone should stop it. The tests should match this.

Today each of these controllers does everything in OnTriggerStay. BillBoardController, fatherController, tombController, TeachBoardController and leadToFire each check the tag first. Then they call Input.GetMouseButtonDown(1) or Input.GetKeyDown(KeyCode.Space), and broadcast the Fungus message or switch on the guide child. OnTriggerStay follows the physics tick, but the key-down flags last only one rendered frame. A press that falls on a frame with no physics step is simply lost. The world test hides this because it calls Engine.Click(1) and Engine.Press(KeyCode.Space) before it touches the triggers, so the input is already "down" when the callback runs.

My fix is to split detection from input. The trigger callbacks only record whether the right tag is inside: Player for billboard, father and tomb, and human for the teach board and guide. OnTriggerExit clears that record. Update then reads the input each frame. I could add a frame-rate-independent input buffer, but the per-frame Update check is the standard pattern. It keeps each script self-contained, and it makes the exit case explicit. The same reordering applies in the level-two bridge test, the campfire script and the sheep-follow test, so those need to be updated as well.

The world test has to follow that order: touch first, then click or press, then Engine.Step() so that Update runs. I keep the loop over human and player. The billboard, father and tomb only react to the player. The teach board gets the opposite character on each pass, so a flag is set only when the tag matches. All four messages now fire in the same frame, so the expected list becomes Billboard, fatherSay, teachBoard, trash, and probably reflects component update order. The signal and wall checks stay as they are. The old check touched the billboard again after a step and relied on the input having expired. I replace it with a stronger check: fire OnTriggerExit on the billboard, father and tomb for the player, and on the teach board for the human. Then click, press Space and step, and assert the message count is still 6. That pins down that leaving a zone really disarms it.

For leadToFire I add a positive case. A human touches the guide, a right click and a step follow, and guideLight must become active. I reset it afterwards so the existing dog assertions still hold, which shows that a non-human never triggers it.

While I'm in this file I also want more coverage of motion. For the rising wall, setting speed to 10 and running two more seconds should leave the wall's y within -11.3 to -11. For rockRolling, with a starting yaw of 90, the boulder should still reach x = -5 after half a second, and its Euler angles should read (0.5, 90, 0). These values come from the lines I'm adding, and I still need to confirm them against the scripts' actual math before relying on them.